Several declarations in the Win32 interop layer don't match the native signatures. On 64-bit processes, message parameters and the WinINet session handle get truncated. Message loops can't tell an error result from a normal message. Broadcast results come back with unreliable upper bits. The window-style helpers pass an uninitialised structure size to GetWindowInfo.

The declarations should follow the real native sizes and return contracts, so they behave the same on 32-bit and 64-bit processes. Callers that drive GetMessage loops need to be able to stop on WM_QUIT or on failure instead of spinning.

The MSG struct declares wParam and lParam as uint. In the native MSG they are WPARAM and LPARAM, which are pointer-sized. In a 64-bit process the managed layout is therefore too small: the fields are truncated, and time and pt sit at the wrong offsets. I want both fields as IntPtr so the layout matches on either bitness. Callers that read msg.wParam or msg.lParam now get an IntPtr. Any code comparing them to unsigned literals will need updating, and the tests do exactly that.

GetMessage is declared to return bool. The native function returns a BOOL that can be nonzero, zero on WM_QUIT, or -1 on error. Marshalled as bool, -1 becomes true, so a loop like "while (GetMessage(...))" keeps going after a failure. Returning int exposes the three-way result. Loops can then test "> 0", which ends on both WM_QUIT and error. I'm keeping the method name and parameters so call sites only change how they read the result. BroadcastSystemMessage has a similar but separate issue: its native return is a 32-bit long. The C# long is 64 bits, so the upper half of the marshalled return is not defined by the native call. Declaring it int fixes the width. Existing "> 0" checks keep working.

IsAppWindow, IsToolWindow and IsPopUpWindow each build a fresh WINDOWINFO and pass it to GetWindowInfo without setting cbSize. The documented contract asks the caller to set that size before the call. I'll set cbSize to Marshal.SizeOf(typeof(WINDOWINFO)) in each initializer. I could add a shared factory instead, but three one-line initializers keep each helper self-contained, and that matches the existing comment about each call reading only its own window. The failure path, where a non-window handle makes GetWindowInfo return false and the helper return false, is unchanged.

InternetOpenA returns an HINTERNET, which is a pointer-sized handle. Returning int truncates it on 64-bit. I'll change the return to IntPtr and update the summary comment, which currently says handles come back as int. The other WinINet declarations keep their current signatures. Any that take or return handles should probably get the same treatment, so I'll check them. Callers that stored the result in an int, or compared it to 0, must switch to IntPtr and IntPtr.Zero.

The tests should pin down these behaviours. GetMessage returns exactly 1 for a retrieved message. wParam and lParam round-trip as IntPtr values, such as (IntPtr)3 and (IntPtr)2. A "> 0" loop terminates once WM_QUIT (0x0012) is posted, with the receivers still collected in order. BroadcastSystemMessage still reports a positive result. InternetOpen yields a handle other than IntPtr.Zero.